Some helpers in this module still test booleans by comparing them against a local variable that is always true, and one page check compares a size mode as a raw integer against 0. This makes the conditions harder to read. They should read plainly and name the size mode they mean, with no change in behaviour.

In GetIndentLevel and GetWrapText, a local `flag` is set to true only so that `CellXf.ApplyAlignment == flag` can be checked. That comparison is just the value of ApplyAlignment itself. I keep the null check first and then use ApplyAlignment directly as the condition, so indent and wrap are still read only when alignment is explicitly applied. Without the null guard, converting an absent BooleanValue would probably throw. The same always-true-local pattern appears elsewhere too: in the row-hidden checks, ConvertPatternFill and GetRowStyleIndex. Those places get the same treatment, and the redundant `HasValue` comparisons in the metadata code can go as well.

The culling check casts `uSizeMode` to int and compares it with 0. I want it to compare against the named RASTERIZEDOC_SIZEMODE member instead. This only keeps behaviour if SIZEMODE_FIXED really is the zero value of the enum, so I need to check its definition first. A test should show that when ApplyAlignment is true, false or absent, the indent level and wrap result are the same as before. It should also show that culling happens only in flag mode 2 or in fixed size mode.